The ear-wobble script (LentOrelha) stores each lerped position in a throwaway local and only then assigns it, in both the forward and return branches. Similar needless temporaries show up across the project's scripts. This is noise that makes the movement logic harder to read. The script should say the same thing more directly, with identical behaviour.

In both branches of the `pass` toggle, the script computes `Vector3.Lerp(transform.localPosition, target, Time.deltaTime*6)` into a local `a`. On the next line it writes `a` to `transform.localPosition`. `a` is used nowhere else. I will assign the Lerp result straight to `transform.localPosition` in both branches. Same arguments, same factor of 6, same target per branch, so the per-frame result does not change. The exact-equality checks against `posistionFinish` and `positionOrigin` also stay as they are, because they still read the freshly assigned position.

That equality test is a separate question and I am leaving it alone. An exact Vector3 comparison after repeated Lerp steps may take a while to trigger, or depend on Unity's approximate `==`. Changing it would change behaviour, and this is meant to be a pure cleanup. The same tidy-up applies to the `calc_distance` helpers and unused `Instantiate` results in the other scripts. A check only needs to confirm the object still reaches its target and swings back.